The puzzle setup code that builds the box geometry keeps its geometry in a local variable named Q. The name says nothing about what the variable holds, so readers have to work out its role from context. The variable should get a descriptive name, here and in the matching rhombic dodecahedron setup, with no change in behaviour.

Right now the setup method creates a Geo3DBox with unit dimensions and face ids 1 to 6 and stores it in a local called Q. It then adds materials to slot 0: a base material using Misc.color[0] with white, then one material per face j from 1 to 6 with black. Slot 1 gets the same treatment, except its base colour comes from Misc.highcolor[0]. After that it calls SetMesh and hands Q to InitVariables before the layer, cubie and compartment setup runs. The only problem is the single-letter name. It reads like a quaternion or a leftover from math notation, which is confusing in code that deals with 3D rotations.

I'm renaming Q to geometry. That matches its declared type, Geometry3D, and I'll use the same name in the rhombic dodecahedron setup so the two puzzle constructors read alike. I'm not restructuring the duplicated material loops into a helper, because that would mix a behavioural refactor into a pure rename. This is a local variable, so nothing outside the method refers to it. Every use inside the method has to change together, or the build breaks. No new test is needed. Existing construction of these puzzles should still produce the same materials and mesh, and that is enough to confirm nothing changed.